Several model classes expose lazily loaded related records (payer, beneficiary, request, MDA recipient, customer, currency and so on) by looking up a foreign key. When the referenced row does not exist, for example because it was deleted or the key is stale, reading the property throws instead of just reporting that nothing is there. One dangling reference should not bring down a whole page or service call. The wanted behaviour is that such a property returns null when no matching record is found.

Each of these getters builds a query against the related table by EntryID, calls the matching DTO helper such as Customer_X or WsTsaRcRequest_X, and takes element [0] of the result. If the query returns no rows, indexing the empty result throws, probably an index-out-of-range error. So a foreign key that points at a missing row makes simply reading the property fail. The same pattern is repeated across many model files, some with block-bodied getters and some as one-line expressions, so I need to fix it consistently everywhere it appears.

The smallest fix is to swap the indexer for FirstOrDefault(). That returns the first row as before, or null when there is none, and it keeps each getter's shape intact. That matters because some getters are written as single expressions with ?? or the ternary operator, where adding an explicit count check would be clumsy. FirstOrDefault needs System.Linq, so every affected file also needs that using directive. It also assumes the DTO helpers return something enumerable, which is probably a list, and I should confirm that.

One edge case is caching. The caches are checked against null, so a missing row leaves the cache empty and the next read runs the query again. The comment about later reads coming from the cache then holds only when a row was found. Callers that dereference these properties directly will now get null instead of an exception, so their behaviour still needs a look. A test should pin three things down: a key that points at a non-existent row yields null without throwing, an existing row is still returned, and a second read of a found row uses the cached value.